In ParseImageInfo2, the flag that records whether the publication time has been found is named bPri, which reads like "priority" and hides its purpose. The same vague naming appears in the neighbouring download code. The flag should have a name that says what it tracks, so the parsing loop and its return condition read correctly. Behaviour must stay exactly the same.

ParseImageInfo2 walks the container's child nodes. It sets one flag when a node whose class attribute equals "publication_time" is found, copying that node's InnerText into strPublicationTime. It sets bTitle when the title node is found. It stops once both are true, and it returns the two flags ANDed with bURL. The first flag is called bPri. Nothing in the method ties that name to the publication time, so anyone reading the early-exit check or the return has to trace back to the assignment to learn what it means. I'm renaming it bPubTime, which mirrors strPublicationTime and sits alongside bTitle and bURL.

This is a pure rename inside one method. The declaration, the guard on the attribute scan, the assignment, the break condition and the return all change together, and no logic moves. The sibling parser and DownloadImageFile2 get the same kind of cleanup at the same time: node2/node3/node4 become dailyNode/headingNode/linkNode, uri1 becomes uri, and ss/tt become readstream/writestream. No test needs new expectations. The existing parsing cases should pass unchanged, covering one page where all three values are found and one where the publication_time node is missing, which must still return false.